The shop element that validates a chosen delivery address looks up tdDeliveryAddresses with a data-source value that does not match how the other shop and list elements read client data. The same mismatch appears in the neighbouring country and country-group elements and in the list sort-field label lookup. All of these lookups should go to the client database in the same way, and the file should carry only the imports it actually uses. Correct address validation matters because it decides whether an order may use that address.

The condition near the top of the address handling calls DataMethods.gbDBExists on tdDeliveryAddresses. It checks AddressID against moPortalInfo.oLogInInfo.lAddressID and DeliveryAddressID against lAddressID, and it passes PublicEnums.wfEnumDataSources.edsVariant. If no such row exists and lAddressID is not the login address itself, an error goes into oClientInfo.oErrors. I want to keep that logic exactly as it is. The only thing to change is the data source, which becomes wfDataSourceClient, probably the member the data layer now expects for client tables. The sibling shop files pass edsVariant through the unqualified wfEnumDataSources, and the sort-field lookup in the lists element passes SQL. All of them need the same switch, or they will disagree on where they read.

This file refers to the enum through the PublicEnums prefix. The usings here do not obviously bring that name into scope, so I plan to add an alias for dorrador.Sys.Data.PublicEnums. I prefer this to rewriting the call with a full namespace or a static import, because it keeps the call looking like the one in the lists element, which gets the same alias. While I am at the usings, I am dropping the ones that look unused: Schema, the static APICalls, ArrayFunctions, EmailFunctions, FileFunctions, ImageFunctions, JsonFunctions and SystemFunctions, and the Xml DOM aliases. Before I remove each one I still need to search the file for XmlNode, XmlDocument and similar names. The XMLFunctions alias and the shop namespace stay.

A test should show three things. A delivery address linked to the logged-in address passes. An unlinked address raises the error. The login address itself passes without any lookup result. The project also has to build with the trimmed usings.